The financial settlement code writes type labels ("Tipo" and "Tipo_Recebimento") into movement and account records using a bare `TIPO` enum. Several entity classes each define their own `TIPO`, so it is unclear which set of values these labels come from. A wrong match could store a different description string, which would break filtering and reports. Every place in this file that sets a financial account type should clearly use the account's own type values. The stored strings must stay exactly as they are today, including cash, credit, bank account, cheque, multiple and change (troco) entries.

This file builds `Movimento_Financeiro` records for cash, credit, bank account and change (troco) entries. It also decides `tipoRecebimento` when several accounts are settled at once. For that it checks which payment forms are non-zero: only cash, only bank account, or only cheque, each with no instalments. Anything else becomes Multiplo. Every one of these spots writes a string through `TIPO.X.toStringDescription()`. The value depends entirely on which enum the bare name `TIPO` resolves to.

`TIPO` exists in more than one entity. The companion changes reference `Movimento_Financeiro.TIPO` (CHEQUE, CREDITOES) and `Movimento_Produto.TIPO` (KIT, Combinado, ItemAdicional, Normal, PRODUTO, MISTO). With several nested enums sharing one name, an unqualified `TIPO` is probably either ambiguous or bound to a shared enum that mixes unrelated values. Either way, a reader cannot tell which description ends up in the database. The members used here are Dinheiro, Credito, Conta_Corrente, Troco, Cheque, Multiplo, Pagamento, Dinheiro_Pagamento, Conta_Corrente_Pagamento, Credito_Manutencao and Cheque_Pagamento. They are financial account types, so the owner should be `Financeiro_Conta`.

I will qualify each use as `Financeiro_Conta.TIPO.<member>`. I am not adding a `using` alias or a static import for two reasons. An alias would hide the owner again. It would also collide in files like the receipt or report code, which need product types next to financial ones. Explicit qualification matches what the other BLL files are doing in the same sweep. It also makes the file independent of whichever `TIPO` happens to be in scope. The branching logic and the amounts stay as they are. Only the source of the label changes.

The important edge case is that every member I reference has to exist on `Financeiro_Conta.TIPO`. Its description also has to match the string stored today; otherwise old and new rows disagree and queries that compare `Tipo` stop matching. Troco needs special attention. In the Entity project, a `Troco = 1000` member is gaining an explicit `System.ComponentModel.Description("Troco")`. Without it, `toStringDescription` may fall back to the member name or return something else. I still need to check which enum that member belongs to, and that the Troco used here yields "Troco". The `SITUACAO.Quitado` references stay as they are in this file. I should confirm that `SITUACAO` does not have the same ambiguity.

Other code that uses `TIPO` unqualified also needs checking. The sibling BLL and report files are being updated to `Movimento_Financeiro.TIPO` and `Movimento_Produto.TIPO`. There are probably further callers elsewhere in the solution, and any left unqualified will either fail to compile or silently pick the wrong values. The build is the first check. After that I need to grep for remaining bare `TIPO.` references and decide on the owner for each by its meaning.

A test should fix the exact strings written. For a cash-only settlement with no instalments, `tipoRecebimento` should equal the Dinheiro description. The bank-only and cheque-only cases should give Conta_Corrente and Cheque. A mix should give Multiplo, and so should any case with instalments. The generated movements should carry the same `Tipo` and `Tipo_Recebimento` strings as before: Pagamento with Dinheiro_Pagamento, Conta_Corrente_Pagamento or Credito_Manutencao, and Cheque_Pagamento on the account. The change movement should be stored as "Troco".